When a report template uses default page settings, reading its Margins property replaces any custom margins already set with 50 on every side. Custom margins should stay stored and be saved with the template, so they return once default page settings are turned off.

The Margins getter in ReportTemplate treats UseDefaultPageSettings and a null backing field the same way. In both cases it assigns a new 50/50/50/50 Margins to the margins field and returns it. Any read while defaults are on therefore destroys the user's values. The XML export makes this worse, because it serializes through the Margins property. Saving a template with defaults on always writes 50s and loses the custom margins for good.

I am splitting the condition. With defaults on, the getter returns a fresh 50/50/50/50 instance and leaves the field alone. Only a null field gets lazily filled. Serialization should write the margins field directly, so the stored values survive a save and load. I still need to check how MarginsXmlUtils.ToXElement handles a null field, since the getter no longer fills it before export. A test should set UseDefaultPageSettings, assign custom margins, and assert that the getter reports 50. It should then save and reload the template, turn the defaults off, and assert that the custom margins come back.